When processing ERA claim rows, a claim whose ClaimStatusCode is null silently inherits the status code of the previous row. That misreports claim status. A row with no status should be treated as unknown, independent of whatever row came before it.

In the loop over eraClaimTable.Rows, claimStatusCode is declared outside the loop. It is only assigned when row["ClaimStatusCode"] is not DBNull. For a row with a null status the variable keeps the value from the last row that had one, and the existing comment even says so. Downstream logic then acts on a status that belongs to a different claim. The fix is to give the variable a known sentinel at the start of each valid row, and -1 is the obvious choice for "unknown". I reset it inside the TryParse-guarded block, because rows whose IDs don't parse are skipped anyway. If a non-null status fails to parse, Int32.TryParse writes 0 to the variable, and that behaviour doesn't change.

I could move the declaration into the loop instead. But the variable may be used after the loop or elsewhere, so resetting it in place is less invasive. I still need to check that later code handles -1 sensibly rather than assuming a valid code. I'll also update the comment. A test should run two rows, the first with a status and the second with a null status, and confirm the second ends up with -1.